The questionnaire-header query and the document-links query for a contact live as private code inside frmFicha2, bound to that form's own contact fields. frmFicha1 needs to show the same questionnaire grids and document list. Right now that would mean copying the same SQL into a second form. Both forms should read this data from one shared place so the queries cannot drift apart.

Right now frmFicha2 has a private TablaCuestionariosC(cuestionario, localizador) that builds the CuestionariosC/Cuestionarios join from the form's vContactoID and vContactoTipo. It filters by questionnaire when that is not empty and by a locator prefix through LIKE with a trailing "%". MuestraGD in the same form calls TablaP directly with the GDEnlaces query. frmFicha1 has the same grids (GridCue, GridOP1–3, GridGD) and needs the same data. Copying the SQL into it would leave two copies to keep in step. So I'm moving both queries into modFichaDatos as Friend functions, CuestionariosC and EnlacesGD, next to TablaP. They take the contact id and type as parameters, so they don't depend on either form's fields. I keep the SQL text, the column aliases and the NoNulos handling exactly as they are.

frmFicha2 then drops its private function and calls the module versions with vContactoID and vContactoTipo. frmFicha1 calls them the same way. The edge cases to check stay as they are: an empty questionnaire code returns all questionnaires, and an empty locator matches every row, including rows with a NULL Localizador, because of the ISNULL. A test should confirm that both forms get identical rows and columns for the same contact, and that hiding the ID column still works.